Under Mono, finding the prescription module type by its ProgID can throw when the scan reaches a type that depends on an assembly that isn't there, such as WPF. The lookup should skip such types and still return the module, or nothing.

The lookup already handles ReflectionTypeLoadException by keeping only the non-null entries of e.Types. Then it calls GetCustomAttribute<ProgIdAttribute>() on each type. Under Mono, a type that loaded can still reference WPF, and reading its attributes resolves the missing pieces. That throws TypeLoadException, FileNotFoundException or FileLoadException, which breaks out of FirstOrDefault and aborts the whole search. Filtering the type array up front doesn't help, because the failure only shows up when the attribute is read.

I'll move the check into a small predicate that catches exactly those three exceptions and returns false. A type we cannot inspect is not the module. Other exceptions should still surface. The message-type scan in the 資格確認 code has the same shape, so it gets the same guard. A test should confirm the module type is still found by its ProgID, and under Mono the lookup should not throw.